The reset-form test hardcodes the message log's default size as 640 by 480. That is a literal copy of a setting, so the test breaks or misleads whenever the configured default changes. The test should check against whatever default width and height the settings define.

Right now the test clicks cmdResetForm and then expects Program._messageLog.Form.Bounds to equal a rectangle at 0,0 sized 640 by 480. It also expects Settings.Default.MainFormX to be 0. The reset logic probably sizes the log window from settings rather than from fixed numbers. So the literal size only matches as long as someone keeps the two in sync by hand. I'll build the expected rectangle from settings.MessageLogDefaultWidth and MessageLogDefaultHeight, which keeps the origin at 0,0. I still need to check that these properties exist in the settings class and that the reset code actually reads them.

Repeating the fully qualified Settings.Default path three times is noisy, so I'll read it into a local once and use it for both assertions. The MainFormX check stays as it is. The test should pin down that resetting places the log at the origin with exactly the configured default dimensions, and that the main form's X setting returns to 0.